Customers whose e-mail address contains a '+' or '&' get a validation link in which the address is not kept intact in the query string. The link should carry the address unchanged, so that plus-addressed customers can confirm their e-mail like everyone else.

Right now `CustomersEmailNotifier.ValidateEmailAddress` builds the link by appending the token, the user id and `user.Email` raw to `/Account/ValidateEmailAddress`. The infrastructure notifier builds the same link the same way. A '+' in the address is read back as a space by the query parser, and a '&' splits the address into a new parameter. The page then gets a different e-mail from the one the token was built from, and since the token comes from both e-mail and user name, validation probably fails.

I'll wrap the address in `WebUtility.UrlEncode` in both notifiers and fix the doc comments that describe the raw address. That beats stripping or rejecting odd characters, because the value should round-trip unchanged. The receiving action probably decodes the query already, but it still needs a look. The test sends to "ana+club@smartloyalty.test" and asserts that the decoded message contains "&email=ana%2Bclub%40smartloyalty.test" right after the user id, up to the closing quote.